The serializers that write the "tipVersion" and "productCode" attributes on the root element label these plain values with a data type that does not describe them. Other serializers for similar files label them differently, so the same attributes are treated inconsistently. I want these version and product markers labelled consistently across the model serializers, with file contents unchanged, so that code relying on the data type handles them correctly.

At the moment this serializer registers "tipVersion" and "productCode" through AddXmlModelPropertySerializer with XmlSimpleAttributeValuePropertySerializer, the false flag, and DataType.Persistent. The sibling serializers follow the same pattern: Persistent for the side pane, favourite activity, leave type and calendar files, and DataType.Text for the report descriptor ones. Persistent probably says how the value is stored rather than what kind of value it is, so using it as a data type is the mismatch. For this file and the other model files, I am switching to DataType.Unspecified rather than DataType.String, which the report serializers move to. Unspecified keeps the current "no particular type" meaning without asserting a type for these properties that I have not checked. The calendar's "year" and the "tipMinCompatibleVersion" entries get the same treatment. The GUIDs, attribute names, serializer type and the false flag stay the same.

Anything else that reads these DataType values still needs a look, so it keeps working with the new labels. A test should round-trip a file that carries tipVersion and productCode and check that both attribute values come back unchanged. It should also load a file that lacks these attributes and check that it still loads as before.